Several document operations misbehave today. When `ReplaceFirst` is on, `Replace(Regex, WordDocument, bool)` stops at the first match and never brings over the replacement document's object pool. Any embedded objects the inserted content points to are then missing. Copying from a document whose `Watermark` is null, or writing settings while the watermark is null, throws instead of treating it as "no watermark". Replacing or re-reading the document options leaves the properties derived from them stale, as does clearing the document. Replace should always carry the object pool over, a null watermark should be tolerated, and properties should always reflect the current options.

Today `Replace(Regex, WordDocument, bool)` runs two nested loops, calling `body.c_MZG` on each body. When `ReplaceFirst` is set and `result` is above zero, it returns straight from inside the inner loop. The object-pool handling comes after the loops. It merges `replaceDoc.c_N5W` into this document's pool or copies it over. Because of the early return, that step never runs in the ReplaceFirst case, and the doc comment even describes this as intended. The inserted content can reference objects that only exist in replaceDoc's pool, so the document ends up broken. I want the early exit to leave both loops and still reach the pool step. I'll replace the inner `return result` with `break` and repeat the same `ReplaceFirst && result > 0` check after the inner loop so the outer loop also stops. I prefer this to copying the pool code into the early-return branch because it keeps one path and one return value. When ReplaceFirst is set but nothing matches, `result` stays 0, so the loops run to the end as before and the pool step behaves as it always has. I'll rewrite the summary comment to say the pool step runs after the loop in both cases.

The watermark checks assume `Watermark` is never null. The cleanup method that clears `mailMerge`, `viewSetup` and `background` also sets `watermark = null`. So after that, both the settings writer (`watermark.Type`) and the copy path (`doc.Watermark.Type`) can throw a null reference. I'll add null guards in both places and treat null like NoWatermark. For the writer, that means the "WatermarkType" attribute is simply not written. That matches the existing comment that a missing attribute reads back as the NoWatermark default. I'm not changing the `Watermark` getter itself, because other callers may rely on it, and that is worth a separate look.

`properties` looks like a cached object built from `documentOptions`. Nothing invalidates it when `documentOptions` changes. Three places change or clear it: the `c_Q5W` setter, the reader branch that builds a new `c_O4A` from the stream, and the cleanup method. I'll reset `properties` to null in all three, so it is probably rebuilt on next access. I still need to confirm that the accessor for `properties` does rebuild lazily when it is null, and that nothing else writes `documentOptions` directly without going through these paths.

The reader path assigns the field directly rather than going through the setter, so it needs its own reset. Routing it through the setter would also work. I'll keep it explicit so it reads the same way as the surrounding field assignments.

Tests should cover the following:
- Replace with ReplaceFirst on, where replaceDoc has an object pool, both when the target has no pool and when it has one. It should return 1 and the pool should be present or merged afterwards.
- ReplaceFirst with no match, which should still return 0.
- Saving settings and cloning from a document whose watermark is null. Neither should throw, no WatermarkType attribute should be written, and the result should read back as NoWatermark.
- Reading document properties, then assigning new options or reloading them. The properties should reflect the new values rather than the old cached ones.